The UI tests that drive the station patient through the transport dialogs are flaky. Sometimes they click btnMVerlegen, btnTransport or btnEdit at a moment when the button is enabled but not actually clickable. Sometimes the main tab switches away between choosing the patient and clicking, so the click is lost. The tests should choose the patient and open the request or info dialog reliably. They should also check which status text the Transportinfo dialog shows before each button press, so the status progression for both transport types is asserted and not just clicked through.

Right now the helper Select(pid) waits in a loop on the UI thread. Each pass brings tabMedicalCenter to the front, finds the patient in the station list, checks that p.Tid and SANobjects.transport agree, sets the selection and returns when btnMVerlegen is Enabled. The callers then run app.Click(app.Main, "btnMVerlegen") as a separate step. Info(pid, button) does the same thing before it waits for the chosen Transportinfo button, presses it and waits for the dialog to close. OpenEditor uses the plain app.Click for btnTransport and btnEdit without waiting first.

I see two weaknesses. Enabled only tells me the button is enabled. It says nothing about whether the button is shown on a visible tab, and a button on a hidden tab page does not take a click. CanSelect covers both visibility and enabled state, so that is the better thing to wait on. The bigger gap is the time between Select returning and the click landing. A record 10 about this client's own incident change brings the incident tab to the front. If that happens in that window, btnMVerlegen is no longer on the visible tab and the click does nothing. The test then hangs waiting for a dialog.

My fix is to merge choosing and clicking into one helper, Verlegen(pid). It keeps the choose logic as a Func<bool>, waits on it with App.Until and app.Ui as before, but now checks CanSelect. It then queues one BeginInvoke on the main form. That call runs choose again and, if it still holds, calls PerformClick on btnMVerlegen in the same UI step. No message can be handled between the check and the click. I use BeginInvoke instead of Invoke because the click opens a modal dialog. A synchronous call would block the test thread until the dialog closed, and the following app.Dialog<T>() call is what waits for the dialog anyway. There is an edge case: if the tab flips again right before the queued call runs, choose selects the tab again before clicking, so the click still goes through. If choose returns false there, no click happens and the later dialog wait fails with a clear message instead of clicking the wrong thing.

For btnTransport and btnEdit, a small private Click(form, button) wrapper is enough. It waits until the button CanSelect and then delegates to app.Click. These buttons do not depend on a selection that can change, so a separate wait and click is acceptable there. RequestForAStationPatientCreatesTheTransport now calls Verlegen directly in place of the old pair of calls.

Info also changes so it returns the text of lblStatus, read on the UI thread after the target button is enabled and before it is pressed. That lets the test assert the status instead of only pushing buttons through it. In the ordered-transport test, the btnEMan step should see "Transport bestellt" for typ 1 and "Einsatz angelegt" otherwise. The btnTrans step should see "Übergabe" for typ 1 and "Einsatz angelegt" otherwise. These expectations depend on how Transportinfo fills lblStatus from the server state, so I still need to check that against the dialog code.

The tests should therefore pin down that the dialog opens every time once the patient is chosen, even when incident records arrive. They should check that each Transportinfo stage shows the expected status text for both transport types. The existing waits on the transport status (2, 3, 10), on unit status 4 and on MCaktiv being cleared stay as they are.